The mail-sending test strips byte-order-mark characters from the received mail text before comparing it with the expected strings. That hides whether mails really go out with a stray BOM. The assertion should compare the mails exactly as received, so any BOM makes the test fail.

Today the assertion maps every string from smtp.Mails(3) through Replace("\uFEFF", "") before comparing it with the two expected recipient|subject|body entries. That masks the result: a U+FEFF anywhere in the recipient, subject or HTML body gets erased, and the test passes either way. If sending no longer adds a BOM, probably because the encoding setup elsewhere was fixed, the workaround is dead weight. If it still does, the workaround hides the defect. Either way the test should check the real output.

I'll drop the Select and compare smtp.Mails(3) directly with the expected array, keeping the same two entries: the default provider to a@localhost with "False" and the custom one to b@localhost with "True". That pins down that both subject and body come through free of a BOM. The failing case on SmtpReceiver.FreePort() still expects "SmtpException" and needs no change. I still need to check how the receiver decodes mails, so that a BOM would really show up in what Mails returns rather than being eaten there.